When the sliding store starts, the initially selected item is not flagged as selected and the camera does not centre on it. Items also spread too far apart whenever the store's start x position is not zero. Both should be correct from the first frame.

Item layout places each item at posx + ItemsDistance + lastXpos + offset, then stores the item's absolute x in lastXpos. Because that absolute value already includes posx, every later item gets posx added again. Spacing is correct only when posx is zero, and with any other origin the gap grows by posx per item. I will keep lastXpos relative to the origin by subtracting posx. That leaves the placement formula as it is and keeps items that follow offsets and ItemsDistance consistent. A test should place three items with a nonzero posx and zero offsets, and check that each step between neighbours equals ItemsDistance. It should also check that the first item lands at posx + ItemsDistance.

During initial selection, the loop assigns currentItem and calls SelectPrefab. It never sets the item's IsSelected state, so any logic that reads that flag probably treats nothing as selected until the user slides. The camera pivot is also left wherever it was. I will set IsSelected on the chosen item and call ChangeCameraPivotTarget once after the loop, so the camera targets currentItem. I still need to check that ChangeCameraPivotTarget copes with being called before any sliding happens. A test should assert that exactly the starting index is flagged selected and that the pivot target matches it.